AgendaService receives ten collaborators through its constructor (the database context factory, HTTP context accessor, system config, web push, mailer, WhatsApp notices, redactor, video calls, IConfiguration and planner access), but the class has nowhere to keep them. They should be stored so the agenda operations can use them.

The constructor of the partial AgendaService takes dbFactory, httpContextAccessor, sistemaConfig and probably seven more dependencies of the matching interface types. The class has no instance state to hold them, so the constructor body and the methods in the other partial parts have nothing to refer to. The fix is one private readonly field per dependency, declared once at the top of this partial part so every other part of the class shares them. The names ahar through ahba are unclear, but the constructor and the other partial files probably already refer to them under those names. Renaming them would mean touching all of those places, so I keep the names exactly as the rest of the code expects.

I could use a primary constructor or properties instead. Either would change the shape of a class already split across partial files, and plain readonly fields fit the existing constructor. Before I add the fields I need to check that no other partial part already declares any of them, because a duplicate member would not compile. I also need to confirm that the constructor assigns every field, so none stays null. A test should resolve AgendaService through dependency injection and call operations that use the database, the mailer and planner access. That shows each dependency really reaches the calls and none fails on a null reference.